Several tree operations in the database assignment panel misbehave, and the tests do not catch it. Replacing a database on one channel fails, or touches the wrong entry, when that multi-channel network has been renamed. A channel number above the bus maximum, stored in a database's assignment, ends up as a broken tree entry. Moving a database reports failure even when the move worked. A properties grid closed before it was initialised should dispose cleanly. The tree, the stored assignments and the reported results should all agree, and the tests should hold these cases in place.

The tree builder asks `bus.CreateChannels(channelNumber)` for each channel in a database's assignment. Its own comment says that for 0 or a number above the maximum this returns null, and the presenter constructors then receive a null channel. A stored assignment can still carry a channel above `AssignDBHost.MaxChannels`. I want the builder to skip that channel, so the database shows only on its valid channels and the rest of the tree still builds.

Replacing on one channel of a multi-channel network looks up the linked `DatabaseInfo` by `oldDb.Database.Name` and file name. Once the user renames the network, that name is the alias. The lookup that removes this channel from the old assignment probably needs the name the network was loaded under, so it should use `OriginalName`. Renaming also asks the manager for `DBManagerType.None` instead of the database's own `ManagerType`. I will fix that too, because the renamed-database test depends on the rename succeeding. For the test I will open X on channels 1 and 2 and Y on the next channel, rename X to "Renamed", and replace on channel 1 with y. The tree should then read "1:Y | 2:Renamed | 3:Y": channel 2 keeps the renamed network and channel 1 moves to Y.

`MoveItem` calls `MoveDatabase` and marks the component modified on success, but it always falls through to `return false`. The fix is to return true inside that branch. The existing move test then asserts the result instead of ignoring it. Along the same lines, the two channel-removal paths currently ignore what `SetChannelAssignment` returns and report success regardless. They should pass that value on. The rename path for wildcards moves the mapping before the manager rename. If the manager refuses, for example because another wildcard already has the name, the mapping should go back to the old name and the other wildcard's mapping should be restored.

There are some edge cases. Opening a FlexRay network that already fills every channel must not close the network when no channel can be added. It should close only when the network's assignment is empty. For a channel above the maximum, I want to add it to an existing assignment, store it through the manager, and trigger a change notification. The tree should then read "1:motor | 2: | 3:motor" and nothing should throw. A `PropertiesControl` created and disposed without `Init` should not touch a model that was never set. Its dispose path still needs a look.

In this test file I am adding the renamed-network replace test, the disposal check at the end of the properties test, the assertion on `MoveItem`, and the over-maximum channel scenario in the tree test. That scenario needs the `Vector.CANalyzer.Database` namespace for `DatabaseInfo`. The other fixes get their checks in the companion test file.